The drawing and design tools in the SPCommon library each declare a different tool mode: modal-while-active, timed modal, point, click, blast, MC mode data, point-to-locate, no-propagate and so on. These values have become a grab bag that no longer describes how the tools behave, and treating the tools as one group means special-casing each label. I want every one of these design tools (fill polygon, flyrock calculator, front row view, grade peg, holes between lines, hole labelling, and the rest) to report one common design mode. Their names, hints and other settings must stay as they are.

Today each tool class sets `_ToolType` in its constructors. `SPFillPolygonTool`, `SPFlyrockCalculatorTool`, `GradePegTool`, `SPHoleBetweenLinesTool` and `SPHoleLabellingTool` use `ToolMode.ModalWhileActive`, and `SPFrontRowTool` uses `ToolMode.TimedModal`. Across the rest of the library, other tools use `MCModeData`, `PointToLocate`, `Point`, `CLICK`, `Blast` and `NoPropagateMode`. Several of the button constructors chain to `base(button, null, null)`, while the parameterless ones call `base()` or nothing at all. Every constructor also sets `_ToolName` and `_ToolHint` from `StrResources`. A few set extra state: `_AllowMultipleSelect = true` on the flyrock calculator, and `_Callback` on the front row tool's callback overload.

The problem is that `_ToolType` mixes quite different ideas. Some values sound like interaction styles, some like modality, some like data categories. None of them reliably says "this is a design tool". Any code that wants to treat these tools as a family has to know every label. I will give all of them the single value `ToolMode.Design`, so the classification becomes uniform. Before I do, I need to confirm that this value is available in the `ToolMode` enum.

I could keep the old values and add a separate flag or grouping property. That would leave the inconsistent labels in place and put a second source of truth next to them. I could also switch on type names wherever grouping is needed, but that spreads knowledge of every tool class around the code base. Setting one value in each constructor is the smallest change and keeps the data where it already lives. It also touches every constructor, which brings me to the base calls.

I will change `base(button, null, null)` to `base(button)` in the same pass, to match how `SPProfileTool`, `SPRowTool` and others already chain. I still need to check that the one-argument base constructor leaves the base in the same state as passing two nulls did. I expect it to, but if the two extra parameters set up handlers, defaulting them differently would quietly change behaviour. `SPFrontRowTool`'s callback overload still assigns `_Callback` itself after the base call, so the callback is not lost. The flyrock calculator keeps its `_AllowMultipleSelect` setting.

The real risk is code that switches on the old `ToolMode` values. Anything that treats `ModalWhileActive` or `TimedModal` specially, such as locking the view, starting a timer, or routing clicks for `Point` or `CLICK`, will stop matching these tools. The front row tool's timed behaviour is the most obvious candidate to lose something. I need to search for every consumer of `_ToolType` and `ToolType` and decide case by case whether that behaviour should now key off `Design` or be dropped. The same change has to go through every tool class in the library, not only the ones in this file, or the classification stays half done.

A test should construct each affected tool through each of its constructors and assert that its tool type is `Design`. It should also check that name and hint still come from the expected resource strings, that the flyrock calculator still allows multiple selection, and that the front row tool keeps the callback it was given. If the button constructors can be exercised with a real `BarButtonItem`, I would also check that the tool ends up bound to that button just as it did before the base-call change.